The peep generation code in DefaultProfilesDistribution, and similar random-roll spots elsewhere in the peep and AI code, use meaningless local names such as num, num2, num3 and aux. In GetPeepGenerationData one pair of variables is reused across three separate weighted picks: profile, price tolerance and food preference. That makes the selection logic hard to follow and easy to break when someone tunes weights or adds a category. The locals should get names that say what they hold. Behaviour, randomness sources and selection results must stay exactly as they are now.

GetPeepGenerationData makes three weighted selections in a row. Each one resets num to 0, sets num2 to a random value between 0 and 1 scaled by 100, and walks a list: peepsCategories, then peepsPriceTolerances, then peepsFoodPreferences. An entry is picked when num2 is greater than num and no more than num plus that entry's weight. After each entry, num grows by the entry's weight. So num is a running total and num2 is the roll. The names hide that, so a reader has to trace the loop before the strict lower bound and inclusive upper bound make sense.

I will rename num to cumulativeWeight and num2 to randomRoll and change nothing else. I keep one pair of variables reused across all three loops, as the current code does, rather than splitting out separate locals or a shared helper. A helper is what the repeated structure points to, but it would take a generic delegate or an interface over three unrelated data types, and this is meant as a readability pass with no behaviour risk. Each comparison stays exactly as written, including the > and <= bounds, so a roll that lands exactly on a boundary still goes to the earlier entry. If the weights do not add up to cover the roll, the out parameter still ends up null. The first roll still comes from RandomNumberGenerator.Instance, while the other two still use UnityEngine.Random. That mix looks odd and may matter for determinism, but I leave it as it is here because changing it would alter the sequence of draws.

The same cleanup goes into the related spots. In DemoPeepController.MovePeepToRandomPosition the locals become halfRange, randomX, randomZ and targetPosition. In PeepThoughtBubbleComponent num becomes heartRoll. In the AI code aux becomes randomSign. These are pure renames of locals, so no callers or serialized fields are affected. Other files probably get the same treatment and each one still needs its own check.

No new behaviour needs a test. An existing or quick test could seed the generators and confirm that GetPeepGenerationData returns the same profile, tolerance and food preference as before. It should also confirm that a roll exactly on a cumulative boundary still resolves to the lower entry. Compiling cleanly and matching output on fixed seeds is the real check.